Three scoring and animation problems need fixing. A fruit that reaches the AI on the very last frame of its throw is not counted as a hit. The record of which fruits damaged the AI lists the same kind again on every hit, when it should list each kind once. When a level has two AIs of the same character, their shared throw clip ends up carrying its animation events twice, so the throw callbacks fire twice. These errors skew strike streaks, awards and throw timing, and each needs a test so it does not come back.

Today GameStatistics.Event_AI_Hit appends every fruit to aiFruitDamagedWith, duplicates included. Anything that reads the list as "the set of fruits used" overcounts. I'll make it add a fruit only when it isn't already there, and still increment consecutiveCurrentStrikes on every hit. The spread projectile test counts three Pomgranate entries, so it has to change: it should expect three strikes and a list holding Pomgranate once. In AvatarAnimations the setup loop calls AddEvent on the clip taken from the Animation component. Clips are shared assets, so a second character built from the same prefab adds the same events again. I could clone the clip for each instance. I'd rather skip any event whose functionName and time already exist on the clip. That keeps one shared asset and stays idempotent however many characters initialise.

The last-frame case is in FruitController. I still need to look at the order in which its update handles the end of the throw and the hit check. Probably, once throwTime reaches throwTimeTotal, the fruit is resolved as landed before any overlap with the AI is considered, so a target that arrives on that frame gets a miss. I'll make the hit check win on the final frame and check that the strike streak is not reset there.

For tests, I'll reach the private throwTime and throwTimeTotal by reflection. I'll run until the throw is within about one and a half frames of its end, move the AI onto throwTo, step once, and assert the fruit is isDamaged. Doing this for three throws should leave consecutiveCurrentStrikes at 3 and aiFruitDamagedWith equal to its own distinct sequence. The test's comment assumes those three hits use two fruit kinds, which I should confirm. A separate check loads the level with two Lhava AIs and asserts that the throw clip carries exactly two events.